The proxy check in the view model creates two HttpClient instances, one for the HTTP probe and one for the HTTPS probe, and never releases them. Each run leaves handlers and connections behind. Every run of the check should clean up after itself.

Right now the method builds a WebProxy and passes it to a new HttpClient wrapped around an HttpClientHandler, with disposeHandler set to true. It fetches a page over HTTP, then repeats the same steps with a second client for HTTPS. Neither client is disposed. Each time the check runs, it leaves the clients, their handlers and possibly open sockets waiting for finalization. Because the handler is owned by the client, disposing the client is enough to release it.

The smallest fix is to use a using declaration on httpClient1 and httpClient2. Disposal then happens even when GetStringAsync throws or its token is cancelled and the catch block takes over. I could reuse one shared client instead, but each request needs its own proxy configuration, so separate short-lived clients fit better. The CancellationTokenSource objects are not disposed either, and they probably deserve a look later. A test should run the check repeatedly with a failing proxy and confirm that the exception path still reports as before.